In the XML import routine of DbManager, the table index returned by CercaIndiceTabella sits in a variable called num. That name says nothing about what it holds, so the loop that fills each row is hard to follow. The variable should say it is a table index, with import behaviour unchanged. Similar vague names (num, num2, array) elsewhere in the project should get the same treatment.

The import loop looks up the table in mystruct.tabelle by name through CercaIndiceTabella. It then walks campicount columns, takes each column name from the structure, and fills newRow. When a column is missing from the file row, the catch puts 1 January 2000 into TIMESTAMP columns and 0 into all others. The index is stored in num and used three times: for campicount, for the column name, and for the tipo check. Elsewhere num is used for counts, so readers can mistake this one for a counter. I'll rename it to indiceTabella. That is clearer than a short form like idx and matches the Italian names around it. Nothing else changes.

It is only a local rename, so I just need every use inside this block changed and no clash with another indiceTabella in scope. The compiler will catch any use I miss. Other files have the same vague names: a selected-row count in num, and a trigger index and array in num2, num and array. Those are worth renaming at the same time. A test would only need to confirm that an import with a missing TIMESTAMP column and a missing numeric column still gives 01/01/2000 and 0.